Two tests in the program test class each contain the same block: they open the message-display-seconds dialog from the menu, read the value its input box offers, and confirm it with OK before checking that the value is "60". The duplicated callback makes both tests harder to read, and the two copies could drift apart. I want one shared way to ask "what seconds does the dialog currently offer?" so each test can state its expectation in a single line, with the same assertions as today.

Today both tests build the dialog interaction inline. They declare a local string, call Answer with a click action, and pass an Action(Of Form) that copies the first TextBox's Text and sets DialogResult to OK. Then they assert the string equals "60". The first test clicks the item it finds by name through Menu(m_frm, "メッセージ表示秒数SToolStripMenuItem1"). The second clicks a local itmSeconds that it has already used to feed the invalid "abc" input. Nothing is wrong with how it behaves. The cost is the repeated seven-line callback, which hides what each test is actually checking.

I'll add a private, parameterless function next to the other helpers such as Radio and Arm. It looks up the menu item by name, runs the same callback, and returns the captured text. Both call sites then reduce to asserting "60" against its result. I could take the menu item as a parameter so the second test keeps clicking itmSeconds. But both sites target the same seconds item, so looking it up by name inside the helper is simpler. I still need to confirm that itmSeconds in the second test really is that same named item. It probably is, but if it were obtained differently the switch would change what that test exercises.

One subtlety is that the helper confirms with OK rather than cancelling. That may write the shown value back to wherever the seconds are stored. Because the text is left unchanged, this should be harmless and it matches what both tests already do. The assertions stay exactly as they are. The tests should still pin "60" as the value offered after a fresh start and after an invalid entry falls back to the default.